The selection graphic's styled bounds are computed once and then returned for any transform. A later call with a different transform gets bounds computed for an earlier one, so rendering and hit regions can be wrong. The styled bounds must match the transform each caller passes.

Right now `GetStyledBounds(Transform t)` fills `_renderBounds` from `base.GetStyledBounds(t)` only while the cache is invalid. After that it returns the cached rectangle whatever `t` is, and the comment even admits that `t` may differ between calls. `InvalidateBounds` only resets the cache on style changes that reach `OnGraphicChanged`. A change of view transform, such as a zoom or pan, or a caller that asks with another transform, is probably not covered, so the stale rectangle leaks out.

I keep the cache but store the transform it was built for next to it. I recompute when the cache is invalid or when the stored transform differs from `t`, compared with `object.Equals`. That comparison handles a null transform on either side, and a null cache slot at startup is harmless because the invalid check fires first. Dropping the cache entirely would also fix it, but it would throw away the saving for repeated calls with the same transform.

How well this works depends on how `Transform` defines equality. If it compares by reference, a new but equal transform forces a recompute, which is correct but costs more. I still need to check that. The comment has to be rewritten to describe the new behaviour. A test should call the method with two different transforms and expect bounds that match each one. It should also check that repeating the same transform returns the cached value.